The live-metadata test can pass without proving anything: if the live source never raises its content event, or if a failure inside the handler gets lost, nothing fails. The test should fail whenever the frame the fake site sends is not received and decoded.

Right now the test subscribes to `LiveContentEvent` and calls `Assert.True(BIT_Background.DecodeMetadata(...))` inside the handler. That check only counts if the event fires on the test's own call path and the source lets the exception out. If the event never fires, the handler's assertion never runs. If `MetadataLiveSource` catches exceptions from its subscribers, or raises the event on another thread, a failed decode is probably swallowed. In either case the handler's check fails nothing, which makes the later `decoder.Objects` checks the only real guard.

I'll have the handler record the result in a local `decoded` flag that starts as false. After `site.SendFrame()`, I'll assert `decoded` in the test body, next to the other assertions. This also catches the case where the event never fires. Since only one frame is sent, the flag holds the result of that frame's decode. The existing checks on object ids 7 and 9, the box's right edge and counter 1 stay as they are and now run after the decode has been confirmed.